Picking a tool in the tree and launching it does nothing coherent right now: there is no single launch path that reads the selected node, remembers it for the next start, starts the right tool form and locks the tree, launch button and scaling box while that tool is open. When a tool closes, the launch button also stays disabled. Separately, users upgrading from older versions still have their settings and logs in My Documents under old file extensions, so the program starts with default settings and the export misses their logs. Both need to work so that upgrades are seamless and launching is reliable.

The startup special routine already calls StartupSpecial_ConfigAndStatusLogFilenamesFix and StartupSpecial_MoveAwayFromMyDocuments, but this class has no bodies for them yet, so the call site has nothing behind it. The same goes for launching. LaunchForm_Closed re-enables the tree and restores the button caption "Launch selected tool", and it clears launch_exists. But nothing in one place sets that state up, and the button itself is never re-enabled. I want a single LaunchTool(bool interactive) method. The button click and the tree activation can probably both call it. The flag says whether a failure should pop a message box or stay quiet.

LaunchTool reads the selected node's Tag as an integer. A missing node or a missing tag falls through as 0, which lands in the default branch. When there is a node, it writes node.FullPath to "TreeNodeSelected" so that TreeViewLoad can reselect it. Tags 6100 and 6200 are utilities, not tool forms. 6100 runs the driver installer that sits beside the executable under the node's text, elevated, and shows an error only when interactive. 6200 calls Export_User_Data. Both return early and leave the tree enabled, because no form will ever close to undo a lock. Every other case fills global_struct with tool_type, a tool_name_full made from the path joined with " - ", and admin_mode. The tool constructors read these, and that name doubles as the config and log file name. A switch then maps each tag to its Create_ method.

The order around launch_exists matters. I set it to true before the switch, not after, because Create_SlpBuildToolsInstallForm clears it when its form is already disposed. Setting it afterwards would overwrite that and lock the UI with no tool open. The default branch, meaning a tree branch or no selection, clears it again and, when interactive, asks the user to pick a tool. Only if launch_exists is still true at the end do I disable the tree, the launch button and display_scaling_comboBox, and set the button text to "Tool active". LaunchForm_Closed then needs to set launch_button.Enabled back to true, and its comment should mention the button.

For the migration, older versions used "name.ini" for config and "name.txt" for logs. ConfigFile now opens ".cfg", and the export collects "*.log". The rename runs over both the My Documents root and the LocalApplicationData root, covering Config\ and DebugLogs\. It uses Path.ChangeExtension and skips any file whose new name already exists, so a current file is never overwritten by a stale one. Because the rename runs first, the move step then sees the renamed files under their new extension.

The move takes every file in the old Config\ and DebugLogs\ folders and moves it to the matching folder under LocalApplicationData. It creates the target folder on demand and leaves the old file in place if the target name is taken. Afterwards it deletes each old folder only if it is empty, and then the old dordaTo root only if that is empty too. Anything the user put there, or any collision left behind, keeps the folder alive rather than being lost.

Tests should pin down a few things. Renames skip existing targets and cover both roots. The move never overwrites, and it removes only empty folders. A branch node or no selection leaves the UI enabled and warns only when interactive. The utility tags never lock the tree. A real tool disables the tree, the button and the scaling box, and closing it re-enables all three, including the button.